The fiscal printing class for the FT4000 module does not build cleanly. It relies on short, unqualified names such as IO.MemoryStream, IO.StreamWriter, UI and GetComputerInfo, and on paragon.Item(j). Those no longer bind reliably once the project's namespaces are tidied. Receipt, storno, deposit, withdrawal, invoice-payment and copy printing all go through this class, so until it compiles, fiscal printing is blocked. Each reference should name exactly what it means. Behaviour must not change: the same Windows-1250 bytes reach the spooler, and the progress dialog and status handling work as before.

Each print routine in FT4000Control does the same thing. It builds a document by writing lines through a StreamWriter wrapped around a MemoryStream in code page 1250, then hands the stream to SendFiskalDataToSpooler. That function drives the multitask progress dialog through UI, writes the bytes into FISKALNIMODUL_PrintSpooler together with the computer name from GetComputerInfo, and polls for the status. The paragon and storno routines fill the item block by calling ReplaceVariablesPolozka for each entry, fetched with paragon.Item(j) for j from 1 to paragon.Count.

The trouble is name resolution. "IO" is written as if System were imported. "UI" is bare, and so is "GetComputerInfo". The other files being touched alongside this one get the same treatment: Enums becomes Ucto.Enums, LocalizedStringByKey becomes Translator.LocalizedStringByKey, and SerialPort and DateTime pick up their System prefixes. That pattern suggests the short forms depended on project-level imports or on a namespace that shadows them, and that they now resolve to the wrong thing or to nothing. It is probably not something to fix by adding imports back, since the rest of the work is moving the other way.

So in this class I spell everything out. The streams become System.IO.MemoryStream and System.IO.StreamWriter, including the Datastream parameter type of SendFiskalDataToSpooler. Every dialog call becomes NETCore.UserInterface.UI, covering MultitaskShow, MultitaskChange, Multitask.Add, TaskProgressValue and MultitaskHide. The computer name comes from hardware.FiskalniModuly.GetComputerInfo. I could add Imports at the top of the file or alias UI instead. But full qualification matches the rest of the work and leaves nothing ambiguous for the next reader. Lines like SqlClient.SqlCommand and Threading.Thread.Sleep are left as they are in this pass.

The item access is the one change that is not purely cosmetic. Item(j) is replaced by Polozka(j). I need to confirm that the paragon collection exposes Polozka as its indexed accessor and that it uses the same 1-based indexing, because the loop runs from 1 to paragon.Count and the comment relies on that. If Polozka were 0-based, the first item would be skipped and the last read would fail, which would break every receipt. I also want the empty case to behave as before. With zero items the loop does not run, Polozky stays empty, and Split still yields one empty line for the item block.

Nothing else in the flow should change. The encoding stays GetEncoding(1250). ToArray is still called on the closed MemoryStream, and the stream is disposed after the update. The poll counters still feed TaskProgressValue directly as percentages, and both failure paths still delete the spooler row. Before I finish, I need to check any callers that construct a MemoryStream for SendFiskalDataToSpooler. They should still pass the same System.IO type, which they will, because the old IO.MemoryStream was meant to be that type all along.

For tests, the first requirement is that the project compiles. Beyond that, a receipt with several items should produce the same 1250-encoded bytes as before, with items in order, first and last included. A receipt with no items should still print its single empty item line. The storno path should behave the same way. The spooler row should carry the correct ComputerName, and the progress dialog should show, advance through its four steps and hide.